When a notification opens a place the window can't build a detail for, only the all-calls target falls back to Recent. The approvals link that names no approval does nothing, and notes don't open either. Both should land on Recent, which lists calls, notes and pending approvals, so a click always takes the person somewhere useful.

Right now, when DetailFactory returns null for an opened target, ShellViewModel sets Destination to ShellDestination.Recent only if target.Kind is "all-calls". For anything else it returns and leaves the window alone. So clicking the approvals notification, which carries no id, leaves whatever Detail was showing. The existing test even pins that: it expects Detail to still be "job 42". The notes target has the same problem. Notification links are now gaining a Note kind that maps to a "note" place.

I'm widening the fallback with a property pattern. "all-calls" or "notes" with any id go to Recent, and so does "approvals" only when Id is null. An approvals target that names one approval but has no detail built should keep leaving the window as is. A blanket Kind match would lose that distinction. I'll update the notification gate test to expect Recent after the approvals click. I still need to check whether the "note" place kind maps to "notes" here.